The profile tests (photo update and employee card) launch the app and sign in at once. That races the login page's own silent sign-in, so the tests can fail intermittently. They should sign in only once the login page is idle, the same way the other signed-in suites will.

Right now each profile test calls Phone.Launch() and then SignIn() at once. The login page probably runs a silent sign-in of its own when it comes up. If the test's sign-in overlaps that attempt, what happens next depends on timing, and the later waits for "Tarjeta de empleado" can time out. The same two-line launch-and-sign-in pattern appears in the web and notification tests. Rather than add a wait to every test, I'm introducing one shared base, SignedInTest, derived from AppTest. Its Start() launches the app, waits for "Iniciar sesión" to show the login page is idle, and then signs in. ProfileTests, NotificationTests and WebTests will derive from it.

In ProfileTests, both the parameterised photo test and EmployeeCardShowsTheEmployee switch to Start(). The photo test still sets DEVICE_PHOTO before launching, because Start() is what launches the app. The assertions stay as they are. The tests should still pin down that the card shows the stored photo path and the employee's name and role, and that the photo upload reports its outcome for each size.